The DrawSdf drawing helpers no longer build. They still point at the old SDF line stack and at namespaces that are gone, and `Color` is ambiguous. The helpers should feed lines into the current SDF line renderer so debug shapes draw again.

Right now `DrawSdf<T>` holds a static field, `sdfLines`, of type `SdfStack<SdfLine, IDrawSdf>`, taken from `T.Sdf.lines`. It also imports `Valdetor.Rendering.FileFormats`, `Valdetor.Rendering.VFX.PSO` and `static VFXStacks`. The stacks layout has been replaced by an `SdfLines` renderer in `Valdetor.Rendering.VFX`, so those references have nothing to bind to. `Colorflow` now defines its own `Color` struct, and the bare name probably collides with another `Color` pulled in by the other usings. I will drop the dead usings and add the same `Color = Colorflow.Color` alias the other files use.

For `sdfLines`, I will make it an expression-bodied property that reads `T.SdfLinesRenderer`, and not keep a static field. A static initializer captures its value once, the first time the type is touched. If that happens before the renderer exists, the field would hold null or an old instance for good. Reading through `T` on every call avoids that. `IDrawSdf` needs that static member, which still needs a look. A test should check that `Point` and the line helpers reach the renderer `T` currently exposes, including when the renderer is assigned after `DrawSdf<T>` is first used.